The HUD game timer does not follow the hack stations. When a station is being hacked, its timer should appear on the HUD, and the timer's critical state should be announced by sound. Today the timer is not told when a station's timer changes. Its critical pulse also has no tie to the front-end critical music. The HUD timer should take the data of the station being hacked. Entering and leaving critical time should toggle the timer's critical state, speed up its pulse, and play the critical music playlist's idle loop through the scene's music mixer, so players hear as well as see that time is running out.

I'm giving the scene a HackStationManager that keeps a list of IGameSessionTimerWatcher objects and pushes GameSessionTimerData to each one through UpdateWatchers. GameTimerUIController becomes one of those watchers. It probably registers with HackStationManager.Instance when it is created, since the test makes the manager before the timer and expects no explicit registration. GetLatestGameSessionTimerData should then return what was pushed. I'm routing music through the mixer rather than having the timer post Wwise events itself. AudioManager.MusicMixer finds the scene's mixer lazily and can be set. MusicMixer.PlayFrontEndMusic records FrontEndMusicEvent, which gives a test something observable without a real sound engine. The event id comes from a playlist asset's m_IdleLoopId held by FrontEndMusicManager as its critical playlist.

The test builds the manager, the music manager with a critical playlist whose idle loop is 77, and a mixer set on AudioManager.Instance. It pushes a 90-second timer and checks that the UI sees 90. It then calls ShouldPulseRedCritical(true) and expects mIsInSessionCriticalTime to be set and the pulse time at 0.3. After ShouldPulseRedCritical(false) it expects the flag cleared and the mixer's front-end event to be 77. The timer needs a PulsingUI and a critical SFX wrapper assigned, or the critical path may hit nulls. Cleanup matters because Instance and the mixer are static state. The finally block calls OnDestroy on both managers and nulls the mixer, so later tests don't inherit a stale singleton.